When an existing product is edited and saved, the callback hands the caller the ID of a freshly constructed product, not the ID of the record being edited. Callers that refresh or reselect rows by that key go wrong. After an edit, the callback should return the edited record's ID.

In SaveOPR the entity is built, and a few fields (CreateTime, Dept_ID, Company_ID) are set only in the new-record branch. Then DataID is set from entity.ID, and after the save the Callback receives DataID as a string. When editing, nothing sets entity.ID to the record being edited. So DataID ends up holding whatever a fresh ProductInfo carries by default, and the caller cannot find the row it just changed. The update itself probably also keys on entity.ID, so that needs a look as well.

I will add an else branch next to the new-record setup that assigns this.ID to entity.ID, so the existing "this.DataID = entity.ID" line stays correct for both paths. Assigning DataID from this.ID separately would fix only the callback. The entity would still carry the wrong key. I will also update the callback comment. A test should edit an existing product and assert that the callback receives that product's ID. It should also check that adding a new product still yields the new entity's own ID.